When the Swat vehicle is moved back to its fixed spot, it turns a little further each time instead of facing a consistent direction. The respawner and reset code in other places has the same fault. Every move or reset should leave the vehicle at the same position and the same heading, however it was turned beforehand.

Right now, MoveSwat's Update waits for Tables.moveSwat to be 1. It then sets the position to a fixed Vector3, calls transform.Rotate with the angles 359.7632, 270 and 358.5035, and clears the flag. Rotate works relative to the current orientation, so the end heading depends on how the Swat happened to be facing when the request came in. Repeated requests add up their turns. The position is absolute while the rotation is not, and that mismatch is the bug. The fix is to assign transform.rotation from Quaternion.Euler with those same angles. A fixed spawn heading is clearly what's wanted here. Reversing the previous Rotate would not work, because the vehicle can drive around and turn in between.

SwatChoose's reset and both branches in CarRespawner follow the same pattern, so I'm changing them together and updating their comments. The header comment here needs rewording as well. Tests should turn the vehicle first, for example by giving the move command a 45-degree yaw. After a move or reset, they should assert that rotation equals the expected Quaternion.Euler exactly.